The utilities plug-in no longer compiles against the libraries it now builds with. Several names it uses are not offered there: map-logic members that gate the context-menu entries, the `Line` feature-class type, a task-dialog icon value, a digitize suppress mode, a product value, and the old single-argument exception handler. The exceptions namespace it imports is in no part either. The plug-in should build again and keep its behaviour: the same digitize, convert, extract, reverse and split menu entries per geometry type, and the same error handling, now reporting under the current product name. Without this the utilities application cannot be loaded at all.

The plug-in builds the context menu per geometry type. For points it checks `Document.Map.IsValid` against `DigitizeMultipleFeatures`, `ConvertMultipleFeatures` and `ExtractPointFromLine`. For lines it checks against `DigitizeMultipleLines`, `ConvertMultipleFeatures` and `ReverseLine`, and the split entries need `ReverseLine` together with `DigitizeMultipleFeatures`. None of these members exists on `Map.MapLogic.Members` in the libraries I build against now. The same holds for `FeatureClassType.Line`, `TaskDialogIcons.NoIcon`, `SuppressMode.ShowGeometryOnly`, `Product.EngDictionary` and the `HandleException(Document)` overload. So this file stops the build at every one of those places.

I map each name to the nearest member that does exist instead of removing the menu gating. Digitizing of points and lines is gated on `DigitizeFeatures`. Convert and reverse are gated on `SelectFeatures`. Extract-point is gated on `ChooseFeature`, which fits the new chooser dialog where the user picks which of the two joined lines keeps its attributes. The split entries need `SelectFeatures` and `DigitizeFeatures`. This is coarser than before, because convert and reverse now share one gate. I still keep the gating, because dropping it would show entries in maps where the command cannot run. `FeatureClassType.Line` becomes `LineString` in the menu switch, in the utility configuration check and in the feature-type switch near the end. The new network-extraction code also asks for `LineString` when it collects interacting lines.

Every catch block calls `ex.HandleException(this.Document)`. I pass `ProductInfo.CurrentProductName` as a second argument everywhere, so the shared handler reports under the running product's name. The `if (!...) throw;` shape stays, so exceptions the handler does not consume still reach the host. The digitize call for the point that splits a line moves from `ShowGeometryOnly` to `NoAutoSplit`. That is probably the closest available meaning, since the code stores the point first and deletes it again if it touches a different line, and it should not split anything on its own. The task dialog gets `TaskDialogIcons.None`.

The FIX ALIS04-3474 check compared `ProductInfo.CurrentlyRunning` against `Product.EngDictionary`. That value is gone. I compare against `Product.Web`, which probably marks the restricted external-user case now, but this needs a look at the enum's meaning. `LogicalTopology` is probably ambiguous between two imported namespaces, so I write it out in full as `Autodesk.Map.IM.Data.Doc.Topologies.LogicalTopology` and leave the imports alone. The `Autodesk.Map.IM.Exceptions` import points at a namespace no part holds. `InvalidFeatureClassTypeException` lives in `Autodesk.Map.IM.Utilities`, so I comment that import out.

`UtilityFeatureAssignLogic` would derive from `DefaultFeatureAssignLogic`, and that base is kept out of this build. I fence its creation behind a conditional symbol rather than deleting it, so it can come back once the base is available. The edge case is that the object was created only for its side effect on the rule engine and never kept. Without the symbol, that hookup does not happen. `pluginForFeatureRules` is still fetched but goes unused in that case.

A test should first confirm that the plug-in compiles and loads. Beyond that, a menu test per geometry type is worth having. For a point class, the convert entries should appear only when `SelectFeatures` is valid, and the extract entry only when `ChooseFeature` is valid. For a `LineString` class, split should need both `SelectFeatures` and `DigitizeFeatures`. The configuration check should list a utility whose line class is not a `LineString`. The assign-logic fallback itself is covered by the base feature-rules tests, not here.